The block diagram code in BlockDiagramWithRecursion no longer compiles against the current shared libraries. Flattening the sketch tree, checking the running application before adding the Ik label to a panel's voltage text, and testing a panel's node voltage type all refer to members that have moved or changed. The file should build again, and the diagram and panel labels should behave as they do today.

In the sketch-layout routine I call sketchTree.Flatten(Nothing) and cast the result to TreeNodeSketchBlockView(Of DistributionNode). The Flatten that is available now probably takes no argument, so I drop the Nothing and keep the cast and the dictionary fill exactly as they are. In GetPinakasVoltageAndMore the Ik suffix is gated on Application.Current.Id = ApplicationID.ELEC_HVELEC. That enumeration no longer resolves, and the application identity is now expressed as VelmeMex.Applications.MainForms.AppType, so I compare against AppType.ElectricalDesign instead. I still need to confirm that ElectricalDesign is the value the old HV/electrical identifier mapped to. Otherwise the Ik text silently disappears, or appears in the wrong application.

The low-voltage test uses the qualified Physics.Electricity.NodeTypeID.LowVoltage. That namespace path has probably shifted, so I refer to NodeTypeID directly. I also need to check that an import brings NodeTypeID into scope and that the name is not ambiguous there. I am not adding shims or aliases for the old names, because other files are being moved onto the new names in the same pass.

A check should pin three things. Ik appears only when ShowIkmax is on in the electrical application. The reactive-power-versus-absorbed-kW rule still applies to low-voltage panels only. The flattened node list still contains every tree node.